When a power sensor behind an open analyzer is unplugged and plugged back in, the analyzer should reconnect by reopening the meter and then resetting it. No test covers this today, so a regression could go unnoticed. This needs a test that pins it down.

The test opens the main form with S101 and S102 attached, using OpenMain, and adds a graph channel on S101. It then watches the PropertyChanged events of the VirtualPowerMeter for S101. Real plug notifications only arrive on Windows. They probably end in the same refresh that the Refresh List button runs, so the test calls radButtonElement1_Click and changes the Attached environment variable to simulate the hardware. That keeps the test portable instead of depending on OS device events. I leave S102 attached throughout, so the unplug step never produces an empty resource list, which could take a different path.

The test should pin down three things. After the unplug refresh, there is no "Open" event. After the replug refresh, "Open" comes before any "Reset", because resetting a meter that is not open makes no sense. "Reset" also happens at some point. Since this is only a test, whether the current refresh logic already behaves this way still needs checking when I run it.